The legend text is placed using a hard-coded chart width of 776 pixels. The same literal is repeated in the frame, gridline and line-fill drawing code. Anyone who changes the chart width has to hunt down every copy, and a missed one leaves the legend misaligned with the chart frame. The width should be defined once and shared by all of this drawing code.

The legend code computes the x position of each entry, for both the y-value line and the x-axis line, as 776 minus graph.chart.xMarginRight plus half of xPaddingRight. Other drawing code uses the same 776 in several places: the frame's bounds rectangle, the Y gridline end point, and the rmargin clip in LineFillGraph. A comment there even says the width is fixed rather than taken from the control's width. Because the number is duplicated, these places are only correct as long as they agree. I am not switching to graph.Width, because that would change the layout. The named value keeps the same 776 so the output stays identical.

I'll reference a single constant on Graph in every place, so these call sites share one definition of the chart width. Because the value is unchanged, nothing should render differently. A test or visual check should confirm that the legend x position still equals the frame's right edge plus half the right padding.